The test suite for the game's second batch of scripts leaves two player-facing flows unchecked. The first is the block-sorting game: placing every yellow block on one side and every green block on the other should load the "win" level, and letting the timer run out should show "time left=0" and then load "lose". The second is the end-of-level menu: a player who has entered a name and clicks continue should have their score sent, see the next level's password, and be moved to the next level. Both flows should be covered so regressions are caught.

The Timer component drives the block game. It holds a timershow GUIText, four yellow transforms and three green ones, and reads its time budget from GameController.secondsLeft. What I can reasonably exercise is where blocks sit along x: yellow at -7 and green at +7 should count as sorted and give a win. To test the losing side I keep everything else the same and move the last green block to x 0, so the board can never be sorted. I build the board directly in the test rather than loading a scene. That keeps setup small, lets one helper cover both cases, and means the helper only varies yellow x, green x and the x of the last green block. In the losing case, secondsLeft at 0.05 should run out within one frame. After that frame I check the displayed "time left=0" text, then run a few more frames and expect "lose". An Engine.Reset between the two halves stops state carrying over.

The menu flow depends on static state in _staticvars: filledinName, score, activelevelnumber and redirectToLevel. With the name "Anne", score 12, level 1 and a redirect to "level02", clicking continue on MENU_interaction_nextlevel should show "New password: parrot". It should also reset score to 0, load level02 and advance activelevelnumber to 2. To check that the score really reached the scores endpoint, I reset the engine and play MENU_interaction_startgame long enough for the high-score text to appear. I expect an entry for Anne containing "Shiver me timbers"; that text probably comes from the helper's response, which is worth confirming.

These are statics, so a failing assertion must not leak into other tests. A finally block restores scriptLocation from the saved value, filledinName to filledinNameDef, activelevelnumber to 1 and redirectToLevel to empty. The StartScores and GameKey helpers already exist in this class, so nothing outside the test file needs to change.